On the ReOrderSR page, opening a request's detail (the opendist popup) goes to a URL that no longer points at the PermintaanBarang.aspx page. Users can't see the request details. The popup should open the request detail page at its current location.

Right now ReOrderSR's Page_Load registers a JavaScript opendist function. It builds a URL from PageBase.UrlBase plus "/secure/transaksi/Farmasi/Permintaan/PermintaanBarang.aspx?id=" and the querystring, then opens it in a new window. The page probably no longer sits under that folder, so the popup lands on a missing page. I'll change the relative part of the URL to "/Permintaan/PermintaanBarang.aspx?id=". UrlBase, the id parameter and the window.open options stay as they are. The related openpo script is getting the same kind of fix. There its path moves to "/secure/transaksi/Farmasi/Pembelian/PurchaseOrder/po.aspx".

I'm only correcting the string. Building the URL another way, for example from the application root or ResolveUrl, would be a bigger change than these sibling popups need. What UrlBase resolves to still needs a check, since the new path assumes PermintaanBarang sits directly under Permintaan relative to it. I should also search for other hardcoded links to PermintaanBarang.aspx. A test should click a row's detail link and confirm that PermintaanBarang.aspx loads with the right id.